The users dialog and the login/create-user code call the Tabbles_decl helpers under the names Localize, Dispatch and Background. Those names don't match what the declarations module is meant to expose, so these call sites are out of step with it. I want every caller in the users dialog, and the related login code in mainSplit2, to use the module's own helper names. Behaviour must not change. The same localized error texts and captions should appear, the same windows should own the message boxes, and the same switches to and from the UI thread should happen in the same order.

In the users dialog, the create-supervisor flow reports errors through TaggerLibCSharp.MessageBoxUtils.showWithOwner, owned by CreateSupervisorWindow. Each call passes a Resource1 string through Tabbles_decl.Localize for both the message and the error caption. errorAddUser values 1 and 2 both show thereIsAlreadyAUserWithThatEmail. Every other value falls into the else branch and shows onlySupervisorsCanCreateUsers2. An empty password or email shows emailAndPwdCannotBeEmpty. Each of these paths returns DefaultAsyncBuilder.Zero(), so the window stays open with its input intact. The result path builds its computation from Tabbles_decl.Dispatch() and binds CloseAndRefreshUsers after it, so none of the window, search box or message box work starts until Dispatch completes.

The problem is only the names. The helpers these callers rely on are probably exposed by Tabbles_decl under short names: sd for localizing a resource string, disp for returning to the dispatcher, and bg for moving off the UI thread. The long names Localize, Dispatch and Background are out of line with that. I still need to confirm in Tabbles_decl that sd, disp and bg have the same signatures and meaning as the calls they replace: string to string, and a unit async in the other two cases. The call sites rely on exactly that.

One option is to add Localize, Dispatch and Background to Tabbles_decl as forwarding aliases and leave the callers alone. I'd rather not. Two names for one helper invite drift, and any new code would have to guess which one is canonical. Renaming at the call sites keeps one vocabulary everywhere, and it is mechanical. No argument, resource key or owner window changes, only the member name on Tabbles_decl.

The ordering is the part I must not disturb. In this file the dispatch value is still created first and passed as the first computation to AsyncBindComputation, with handleResult as the continuation. The UI work therefore still runs only after the switch back to the dispatcher. The same holds in mainSplit2. bg stays bound ahead of the create-user procedure (CreateUserAsync / ExecCreateUserProc), and disp stays bound ahead of the login result handlers that write wndLog controls. Both caption arguments keep using Resource1.error. Keeping each replacement inside the same expression preserves all of that.

The change can't be confined to this file. Both mainSplit2 files have the same Localize, Dispatch and Background calls in the login and create-user paths, including the emailNotSpecified check. Another part of usersDialog has them too: the "no user selected" box, the cloneTagsForSubordinateUsers result switch, and its Dispatch binding. After editing I'll search the whole solution for any remaining Tabbles_decl.Localize, Tabbles_decl.Dispatch or Tabbles_decl.Background, since other callers are probably there as well.

The first check is that the solution builds with no remaining references to the old names. Beyond that, tests should pin down the behaviour the rename must keep. For errorAddUser 1 and 2, the localized "already a user with that email" text should appear under the localized error caption, owned by CreateSupervisorWindow. Any other error code should produce the only-supervisors message. An empty email or password should show its message and return without reaching the database. The result handler should run on the dispatcher thread only after the dispatch step finishes. On the login side, wndLog should be re-enabled before its already-a-user error boxes appear.